Boss 7 cannot be fought properly. It relies on shared boss features and level pieces that are missing: a skeleton reference on its own object, track-based Spine playback, a pooled-object service, a falling-rock hazard, and a body that reacts to its attacks. Its fire rain also skips the last point of each pattern, so the rock meant for that point never falls. Its stun plays once and never settles into a loop, and after its charge it never goes back to its routine. I want Boss 7 to run its whole cycle and to be coverable by a test: fly and rain fire and rocks, chase, stun, take hits, charge, and be defeated.

Boss_07 already calls on members it expects from BossBase: obj_skeletonAnimation, PlayAnimationSpine with a track, Obj_Enemy, isLoractionPlayer, mainController, GetWorldPosition and PlayPsAtPosition. It also relies on _body and the pooled objects. Its Start reads the SkeletonAnimation with GetComponent on the boss itself, not on a child. I am adding these members to BossBase, not to Boss_07, so other bosses can use them too. obj_skeletonAnimation becomes a property over the existing skeletonAnimation field, so the base and Boss 7 share one skeleton. Start also has to call StartData first, so the base setup runs before Boss 7 wires its own.

The fire rain is wrong in a way I can read directly. Both loops run while i is below x.Count - 1, so the last point of pattern 0's smoke and of the chosen pattern is always dropped. The comment even says y only needs to be as long as x minus one. Points after the first two are meant to be thrown rocks, so a three-point pattern never throws its rock at all. I am making both loops run to x.Count and rewording the comment so it says x and y are read at the same index. A pattern whose y list is shorter than x will now throw, which seems right given the data is meant to be paired.

The stun and the charge leave the boss stuck. Attack3 plays Stun once on track 1, and nothing moves it on to the loop. Attack2 plays the charge, but despite the comment, nothing calls CompetedAttack2 when it ends. I am hooking both to the TrackEntry's Complete event, not to fixed delays, so they follow the animation's real length. Attack3 also pauses the body's chase, since the boss should be still while it is open to hits. Attack2 has to cancel any pending PlayAnimStunLoop invoke, or a late stun loop could cut into the charge. The fly cycle itself needs a routine that does three things. First it pauses the chase, moves toward a random spot in the posXFly and posYFly range at speedFlyRun, and plays Attack1. After a wait it resumes the chase and plays Run. After another wait it goes into Attack3.

Outside Boss_07, the level needs a pooler reached by prefab name, a rock that falls after a delay with an optional warning and hurts the player, and a body that turns each attack into an Animator trigger. BodyBossController, ObjectPoolerManager and ThrowRock cover those. Pooled objects come back inactive, so whoever spawns them has to turn them on.

For the test, the Boss helper must put SkeletonAnimation on the boss object itself when the type is Boss_07, since that is where Start looks. The stun and charge play on track 1, so Anim and RunUntil need an optional track, defaulting to 0 so the other tests stay as they are.

The test should use a pattern of three points and check these things. After Attack1 the boss sits in x between -3 and -1. Exactly two Fire clones are active. The single rock lands at the third point, which the old loop bounds would have skipped. The first notice under perentNotifis is active. Later the boss moves past -1 while chasing and reaches StunLoop on track 1. Two hits leave bossHeath at 70 and the energy bar at 0.1. With energy at 0.95, a hit starts Attack2 on track 1, and a little over a second later track 1 reads Idle, probably set by CompetedAttack2. A second stun can then be hit until objCoinKillBoss is active.